The serializer code for the EvnoRia model has casts that do nothing. Reads of nested messages such as date, defenders, reward and data cast the result of Read back to the type it already has. Across the serializer files, writes and list adds also repeat the element's own type. This clutter makes the code harder to read and review. I want these casts gone with no change to behaviour or wire format.

In this file, each nested-message field is read the same way. The reader starts a sub-item and calls Read with the existing property value (list) as the target. The result is cast to the field's type and goes into tmp2: ODate for date, DefenderInfo for defenders, GameThingInfo for reward, GameDataSync for data. Then the sub-item is ended, and the property is assigned only when tmp2 is non-null. Read is an overloaded method chosen by the argument's static type, so it probably already returns that same type. That makes the cast an identity conversion. The same pattern of redundant casts runs through the other serializer files, in StartSubItem and Write calls, in list.Add, in foreach over a typed List, and where a newly created MessageHeader is assigned to instance.

The simplest fix is to delete each cast and let var infer the type. I prefer this over writing the explicit type on the left, because var is already used next to these lines.

The main thing to check is that each chosen overload really returns the field's own type. If one returns a base type or object, dropping the cast makes the later assignment to obj.date, obj.defenders, obj.reward or obj.data fail to compile. I also want to confirm that the overload resolved for list is still the same one. The non-null guard stays as it is, so a null result still leaves the existing value in place. Tests should round-trip messages carrying these fields and compare the bytes with output from before the change. They should also check that reading into an instance that already has a value merges into it, and does not replace it with null.